Logging an exception to the Windows event log fails or misbehaves whenever the origin passed in is anything other than "PrileTia Net". Only that source gets checked and created, yet entries are written under the caller's origin, which is usually never registered. Every entry should land under the one registered source, and the origin should stay visible in the text.

Each of the three write paths in this class first checks `EventLog.SourceExists("PrileTia Net")` and calls `CrearLog` for that fixed name if needed. Then it sets `el.Source = this.Origen` before `WriteEntry`. So the source that gets registered is not the source that gets written to. With any arbitrary origin, `WriteEntry` has to register a new source on the fly, which probably fails without elevated rights, or it scatters entries across ad hoc sources. I could register a source per origin instead, but that means a `SourceExists`/`CrearLog` round for every distinct caller string. The simpler fix keeps the single registered source: I set `Source` to "PrileTia Net" in all three paths, including the one that writes with `this._tipo`, and update the comment to say the origin leads the message.

The comment only states that the origin leads the message. I still need to check where `_mensaje` or `Mensaje` gets the origin prefixed, because here `_mensaje` is assigned straight from `mensaje`. Since the derived constructors now forward the origin to the base, that prefix is what keeps the origin visible in each entry. A test should show that an exception built with an unusual origin does not throw during logging, and that the origin appears in the logged text.